Several things in the main window misbehave. Closing it does not save the window position and height, so the next start forgets them. Pressing Esc to reread the settings file writes the file back instead of only reading it. F1 does nothing. An empty height record in the file does not give the default height of 214. Settings should persist, rereading should leave the file alone, and F1 should open help.

On close, the handler drops DTR and closes SerialPort1 but never saves the environment. I will call But_ToKankyou_Click first, inside the same Try, before DTR is dropped and the port is closed. On Esc, ReadKankyou runs while StartChk is set. Every control it fills fires its change handler, and those handlers write the file back, so an external edit gets echoed back. Guarding each handler separately would mean touching many of them. Clearing StartChk around the reload reuses the guard the handlers probably already check during startup, and I restore "1" afterwards. Reopening the port still only reports that it is open, so port changes still do not take effect this way. The F1 case is empty, so I will route it to But_Help_Click.

In the height parse, an empty Location_H sets Me.Height to 214 directly. Location_H itself stays empty, so later code that applies it probably overrides that height or trips over the empty string. I will set Location_H to "214" instead, so the normal path applies it. Tests should pin down three things: Esc reloads the controls, leaves the file byte-identical and shows only the one "already open" box; closing saves X, Y and H and closes the port; an empty H record gives a height of 214 with no boxes.